Game logs should be able to drop the original values of their attributes without losing anything else. A log's JSON should come back unchanged, and an attribute changed after creation should keep its current value but forget its earlier one. Nothing checks this today, so a regression could go unnoticed.

A log built with `log(...)` and given a round with `WithRound` carries its attributes as `MutableAttribute`s. Calling `WithRound` a second time changes the value and probably leaves the first one in `OriginalValue`. `IronAttributeUtil.StripAttributeOriginalValues` works on both a JSON string and a message. For JSON, it has to reproduce exactly what `JSON.ToJSON` writes. `ToJSON` is also changing: attributes holding no value are left out instead of written as null, and there is an optional pretty flag. So string equality is a fair check that stripping re-serializes in the same form. If it wrote null entries, or wrote indented output, the strings would differ.

I'll add one test that covers both overloads. The first log sets several attributes and a round. Its JSON must equal the stripped JSON exactly, which pins the key set, the value forms and the unindented layout. The second log sets its round to 3 and then to 4. After stripping, the Round attribute must have a null `OriginalValue` and a `Value` of 4. That shows the current value is kept, not rolled back to 3 or cleared.